When a user double-clicks a partner row in a by-partner statistics screen (for example 一般费用单统计) while a different partner type is selected, the search form gets the row's partner type but loses the partner itself: its key comes back as 0. The picked row's partner should be kept as the filter, together with its type.

In the "按单位统计" branch, the code first copies 单位INID from the current row into xfTxtBtnInCompanyID.Key. Only then does it set xfComBoxCompType.Text from 单位类型. Setting Text raises SelectedIndexChanged, and that handler resets the partner key to 0 and rebinds the lookup. The key set just before is wiped. The existing comment even claims the key is set "on the line above", as if that order were safe, but it is the wrong order. I'll swap the two statements so the type is restored first and the key afterwards, and reword the comment to say why. Suppressing the event handler would also work, but it is more invasive than reordering. If the type text is unchanged, the event probably doesn't fire, so the new order is harmless there too.

A test should filter under 供应商, switch the combo to 客户, and pick a supplier row. It should then assert that the type reads 供应商 and that the key equals the supplier's ID.